Disposing a SQLite helper that never created or opened a database throws a NullReferenceException. Opening a database at a path that can't be reached still reports success, because connection failures are swallowed. Disposal should be harmless when no database exists, and opening should return false when the connection can't be opened, so callers can react.

Right now Dispose(bool) calls sql_con.Dispose() whenever disposing is true, but sql_con stays null until a database is created or opened. Disposing a fresh helper therefore crashes, which the existing comment already admits. Guarding on sql_con != null fixes it without inventing a dummy connection. OpenDatabase has a separate problem. It builds the connection and calls OpenConnection, which catches its own exception and appends to m_strError. Then OpenDatabase sets bRet to true regardless, so its own catch never sees the failure. I'll have OpenConnection return a Boolean, false from its catch and true otherwise, and assign that to bRet. This keeps the error text in m_strError rather than rethrowing. Other callers of OpenConnection probably just ignore the new return value, but they're worth a look.

While I'm in there, the command in the non-query method gets wrapped in a using block so it's disposed after ExecuteNonQuery. A test should dispose a brand-new helper without throwing, and should assert that OpenDatabase returns false for a path under a directory that doesn't exist.